The card-battle tests are unreliable and carry setup they should not need. The test that picks a spell fails whenever the random opening hands hold no card that any mage's known spell can use, although a player in that spot would simply draw a new hand. The inspiration test assumes the battle continues after the power is used. When the power ends the battle, the test waits for a player phase that never comes. The tests also build blank enemy and remains views themselves. The battle tests should pass on any deal and any outcome, using the encounter scene as the game provides it.

Today the battle tests set up an encounter next to the player's party and then call FillBattleViews. That method adds a preparation indicator and three blank UIEncounterEntityView and UIDeathTypeView objects to BattleController.instance, because SetEnemiesLayout and SpawnEntity read them. The scene bootstrap now says the encounter scene holds the BattleController and its views. So this test-side filling is duplicate work, and at best a no-op guarded by Enemies.Count > 0. I will drop it so the tests exercise the views the scene really supplies. If the scene's views turn out to be incomplete, the tests should show that rather than hide it.

PickSpellForHand walks the living mages, their KnownSpells and their hands, and asserts failure when nothing fits. The hands are dealt at random, so this fails on some deals even though the game has an answer for it: DrawNewHandClick. I will keep the search itself as a separate helper, FitSpellToHand, that returns an empty triple instead of asserting. PickSpellForHand then loops. It tries to fit a spell, and if none fits, it has the next mage draw a new hand through the same private handler the button calls, then lets the queue settle. Each mage redraws at most once, in order. The loop runs one more time than there are mages, so the last redraw still gets a fitting attempt. Only after that does the test fail, with the same diagnostic listing each mage's known spells and hand.

There are edge cases in the redraw. A mage that cannot act should not be asked to draw, so I gate the redraw on CanPrepareAttack, which probably also skips the dead. Dead mages are already excluded from fitting. Drawing a new hand probably costs that mage something this turn. I still need to check whether the mage the search then returns can still cast. Going mage by mage and returning the first fit keeps this simple.

The inspiration test uses the special power and presses OK on the confirmation form, then calls Settle. Settle waits for the player's phase with an idle queue. A power can kill the last enemies, though, and then the encounter end form opens and holds the queue. Settle never returns in that case, or it asserts falsely. I will prepare UIEncounterEndForm up front, just as the confirmation form is prepared, so it can open. Then I will run frames until the logic is either paused or has an empty queue and is not running, with a bound of 1200 frames and Why() as the failure message. Both ends of the battle are accepted this way.

The existing check that inspiration points drop to zero stays. On its own it does not prove the command ran, so the test should also assert that SM.GameLogic.History contains an ActivateInspirationCommand. That pins down that the power was actually executed through the command queue and not merely charged.

There are smaller points too. The comment on choosing a creature type should explain why: most types load every attack with Chance 0 and PreparationTime 0, so EncounterEntity.ChooseAttack never rolls one. I also need to fix the misindented summary on Handler. Once FillBattleViews is gone, I should run the battle tests several times to cover different deals, and check that the spell test passes after a redraw. I should also check that the inspiration test passes both when the battle ends and when it goes on.